When a shared record is reused by a lookup while another caller releases its last use, the record can be torn down even though it is about to be handed out. Reuse should be counted atomically with the lookup so no caller ever receives a disposed record.

Today the lookup finds or creates a record under the lock and adds new ones to _byKey. For a reused record, though, the use count is only bumped later, when record.Acquire is called with !increaseUseCount. As the code now stands, that call sits after the locked section. In the gap, another thread can call Release, bring _useCount to zero and dispose the record, and our lookup then acquires something already dead. New records are fine, because SetDomain already gave them their count.

My fix is a small AddUse on the record, called inside the lock whenever the record is reused. Acquire then always gets false, so the count is never bumped twice. I am not moving all of Acquire under the lock, since it does blur-study and file work that would make the lock longer. I still need to confirm that Release and disposal run under the same lock, and that no other caller relies on Acquire's counting flag. A test should race a reusing lookup against the release of a record's final use and assert that the returned record is never disposed. It should also check that one lookup followed by one Release leaves the count where it started.